The game-status enum's tutorial state is being renamed to the uppercase spelling `GameStatus.TUTORIAL`. This game manager still refers to it by the old mixed-case name, so it will stop compiling once the rename lands. It should use the new name, and its tutorial behaviour must stay exactly as it is now.

This manager checks `GetCurrentGameStatus()` against `GameStatus.Tutorial` in three places. `GetCurrentQuestion` uses it to return the fixed "What is the Area?" question on a 2,2 grid with answer 4. The question-loading coroutine uses it to wait an extra 0.5 seconds during the tutorial. The tutorial-step method uses it to decide whether `tutorialIndex` increases or goes back to 0. The only problem is the member name. Once the enum is spelled with uppercase, these references no longer resolve. Many other game managers that derive from `GameManager_ZapZapMath` have the same comparison and need the same update.

I could keep the old name alive as a second enum name for the same value. That would leave two spellings in use and let the inconsistency creep back. A plain rename of every reference is cleaner. I will only swap the identifier and leave each comparison's operator and branch alone, so the behaviour does not change. I still need to search the project for any leftover `GameStatus.Tutorial`, including in managers I haven't opened. The build is the main check. Beyond that, a test should confirm that in tutorial status the fixed answer "4" question comes back, the 0.5-second delay happens, and `tutorialIndex` increments. In any other status the index should reset to 0.